Some local names in the location cache code are unclear. The serialized text is called `location1`, and the storage path is built through a throwaway `filePathName` array. Rename or inline these so readers can follow the save and path code easily, with no change in behaviour.

Today the save routine creates the directory for `_path` and opens a FileStream in Create mode. It serializes `_location` with `JsonHelper.ConvertJsonToStr` into a variable named `location1`, then writes it through a StreamWriter. That name suggests a second location object rather than JSON text, so I'll call it `json`. The static constructor assembles a `filePathName` array of the Personal folder, "ALVEVAN", "MonitorPluginNow" and "Location.json". It passes that array once to `IOHelper.CombinePath`, then sets `_location` to null. The array is used only that once, so I'll inline it into the call.

This is purely a naming cleanup. It is part of a wider pass renaming vague names like `temp_ButtonBg`, `wr1` and `logSucess` in other files. The segments passed to CombinePath and their order stay the same, so the resolved path is unchanged, and the write path is untouched. No new test is strictly needed. An existing round-trip save/load test, if there is one, should still pass and still write to the same Documents location.